The stopwatch that times sorting of the quality check list is named `sw1`, which sits next to `sw` and makes the load log line hard to read and easy to mix up. It should be renamed so its purpose is clear. Behaviour and log output stay the same.

Right now the method starts a second stopwatch, `sw1`, just before `CreateStackedListWithSortInfo` builds `_qualityCheckViewModels` from `_acceptanceTests` and `_constancyTests`. The `_logger.Info` call then reports the count, `sw.ElapsedMilliseconds` as the total, and `sw1.ElapsedMilliseconds` as the sort time. With names that differ only by a trailing digit, it is easy to pass the wrong one into the "took {ellapsed1} ms to sort" slot, and a reader has to trace back to see what each one measures.

I'll rename `sw1` to `sortStopwatch` and update its single use in the log call. I'm leaving `sw` alone because it is declared higher up in the method and may be used elsewhere. I'm also keeping the message template and its placeholder names as they are, so log output and anything that parses it stay unchanged. The rename is local, so nothing else needs to change, and there is no new behaviour for a test to cover.